The chart rendering code is full of explicit casts that do nothing: ints cast to float where the compiler already widens them, `(float)(int)` chains where one cast is enough, and `(int)` on values that are already ints. Here this covers the X-axis title placement, the full-surface clip rectangle and the plot-field bounds used when trimming line points. The noise makes the arithmetic hard to read and hides which conversions really matter, such as truncation and rounding. The casts should go so the intent is clear. Rendered output must stay exactly the same.

Most casts in this rendering path add nothing. The centred title X position casts `m_iMarginLeft`, `KS` and `m_iMarginRight` to float before adding them. The title location wraps already-numeric values in `(float)` and `(float)(int)`. The full-surface clip rectangle casts `KS` and `JS` to float for `RectangleF`. The field bounds in the point-trimming routine cast margins and `KS`/`JS` to int when they are assigned to ints. Only the conversions that change a value matter, namely the `(int)` truncation in the centre calculation and the `(int)(sy + 0.5f)` rounding. Those should be the only casts a reader sees.

My approach is to drop only the casts the compiler would insert implicitly and keep every narrowing cast. In the centre calculation I keep one `(float)` on `KS`. Left-to-right evaluation then makes `m_iMarginLeft + (float)KS` a float sum, and subtracting `m_iMarginRight` stays in float, so the result before the outer `(int)` truncation and the `/ 2` is unchanged. I keep `(int)(sy + 0.5f)` because it does the rounding the comment describes. Its int result widens back to float when passed to `PointFloat`. The field bounds can be plain integer arithmetic, so `KS - m_iMarginRight` still gives 780 for the comment's example of 800 and 20.

One edge case needs checking. If `PointFloat` or `RectangleF` has an int overload, removing a float cast could silently pick a different constructor. `System.Drawing.RectangleF` has no int overload; its four-value constructor takes only floats. For `RenderingDefinitions.PointFloat` I need to confirm the constructor list before relying on it. The types of `xRnd`, `KS`, `JS` and the margin fields also matter. The int assignments only compile if these fields convert to int implicitly, which makes them probably int. Widening such small pixel values to float loses nothing. The same cleanup applies in the sibling rendering files: the band and gradient mask rectangles, annotation origins, minor-tick interval divisions (where an int divisor with a double dividend still divides in double) and the margin title positioning. Those should get the same treatment so the style is consistent.

A test should pin down that the output is identical. Title positions for left, centre and right alignment should match previous values for representative margins and sizes, including odd sums where truncation and halving matter. The rounded Y should give 13 for 12.5 and 12 for 12.4. The clip rectangle should cover `0, 0, KS, JS`. Point trimming should treat an X above `KS - m_iMarginRight` as outside.